The grid's private helper that fills and shows the suggestion box is misspelled "PrecessBox", in both its plain and speech-results overloads. The typo makes the code harder to search and read. The helper should carry the correct spelling "ProcessBox" at every definition and call site, with behaviour left exactly as it is today.

Today the grid has two private overloads spelled PrecessBox. The parameterless one reparents the box to the grid when needed and fills it from the cell text. The other takes a List<string> of speech recognition results. Both return bool. The speech handler puts results[0] into the active cell and then calls the list overload. grid_CellChanging calls the parameterless one and then box.BeginSelect with the cell text, but only when the text is non-empty and not numeric or date-like. The name is a plain misspelling of "Process", and that is the whole problem.

Renaming the methods in place is enough, because they are private and nothing outside the class can bind to them. Adding a wrapper or alias would only leave the bad name around. Every caller has to change too. Besides the two call sites in this file, the recognized-results path in the other partial class file calls PrecessBox(recognizedResults) while CellChanging is detached. If any of these is missed, the build breaks, so a clean compile is the main check. A quick manual run of typing into a cell and of speech input should show the box behaving exactly as before.